Several parts of the PDF import code use local variable and field names that say nothing about their purpose, such as obj20, annotResDic1, width_group, width_spaces and _pretState. That makes the content-stream interpreter hard to read and review, and easy to break when someone touches text-state handling or character grouping. The names should say what each value holds: the last text state saved at end-of-text, an annotation's appearance states, a group of characters, a run of spaces. Nothing should change in how pages are parsed or how text is split and emitted.

The interpreter keeps a field _pretState that the "ET" operator fills with a clone of _tState. The name is unclear; from its use it is the text state as it stood when the last text object ended, so _lastTextState says that directly. I need to find every reader of the field across the class and rename them too, or the build breaks. The rename itself is mechanical, but it is probably the one name in this file that a reader of the text-state code trips over most.

In the annotation appearance path, when the value is not a PdfObject the code treats it as a dictionary and takes its first value. That dictionary is the set of appearance states under /N (for example on/off states of a check box), so annotResDic1 becomes appearanceStates. The logic stays as it is, including picking the first entry via Values.ToArray()[0]; choosing a specific state would be a behaviour change and is not what this task is about.

For the double-quote operator the code pops the top of the operand stack, reads Tc and Tw beneath it, then pushes the popped value back before moving to the next line and calling ShowTj. That top value is the string to show, so obj20 becomes text. In MoveTextPositionToNextLine the explicit (object) casts on the pushed 0 and -_tState.Tl add noise; the stack probably holds object, so the values are boxed the same way without the cast. I want to check the declared type of _stack first so the pushed types stay an int and whatever type Tl has, because the consumer in MoveTextPosition pops and converts them and must see the same values.

SplitCharObjects is the densest part. It walks the characters, asks GetSpaceCharCount how many consecutive spaces start at index j while filling a scratch list, and then either flushes the current group and emits the spaces as their own group when the count reaches mergeSpaceCount, or folds shorter space runs back into the current group. width_group and width_spaces suggest widths, which they are not; charGroup and spaceRun describe what they collect. The comparison stays >= mergeSpaceCount, the skip stays j + conSpaces - 1, and the final flush when charGroup is non-empty stays, so grouping results cannot move.

The same kind of cleanup goes through the neighbouring importer files: the /AP dictionary becomes ap, the Tj offset becomes offset, the generation number in reference parsing and the key length and /StdCF and /CFM lookups in decryption get real names, and the RC4 helper drops the 4 from PrepareKey, Encrypt and Decrypt. Renaming public methods on that helper means every caller must be updated in the same pass, and I should search for any remaining Prepare4Key or Encrypt4 use before building.

Since nothing should change in behaviour, the useful check is that output stays identical. A test should import a few PDFs with text using the quote operator, TL-based line moves, annotations with multiple appearance states and runs of spaces above and below the merge threshold, and compare the extracted characters, their positions and the split groups against results from before the rename. An encrypted sample using RC4 and one using AESV2 would confirm the decryption renames changed nothing.